The exhibitor detail page is hard to read. Its central local, the exhibitor cast from the page's Data, is called just `P`, and the web-service results in the add and remove handlers are called `md`. Neither name says what it holds. The class summary comment also refers to `P`. Anyone reading the long click handler and label setup has to keep checking what those letters mean.

Please give these locals descriptive names throughout the page and keep the summary comment in step. Behaviour must stay exactly the same: captions, alerts, database calls and service calls are unchanged.

The page's constructor casts Data with `as` to exhibitors_sponsors_manster_Local and stores the result in a local named `P`. That one local is then used everywhere. It gates the button through isExhibitor == 1 and gives the id passed to GetCount for the starting caption. Inside the button handler, its id goes to AddRemoveMyExhibitor, insertintomyexhibitor, RemoveFromMyExhibitor, removefrommyexhibitor and UpdateRecordToDelete. It supplies the image source and fills the name, link, description, category and booth labels. The service results have the same problem. In the add path the result is an AddToMySchedule called `md`. In the remove path a second `md` is declared with `var`. Each one is read for result.message, and the add path also checks result.error == "0".

Nothing is broken here. The need is readability. The click handler is deeply nested, with online, offline and exception branches that look almost the same and differ mainly in the flag arguments. A one-letter name for the central object, plus a two-letter name for the server reply, makes those branches harder to follow than they need to be.

I will do a plain rename: `P` becomes `exhibitor` and both `md` locals become `response`. I considered going further. The code itself suggests two larger changes. One is folding the repeated insert, alert and caption sequence in the add branches into a helper. The other is guarding the `as` cast. Either would change structure or behaviour, and this task is only about names, so I am leaving both out. That keeps the change easy to review: every touched line should differ only in an identifier.

A few points need care. The two `md` declarations sit in separate blocks, one in the add branch and one in the remove branch, so naming both `response` causes no clash. I still need to confirm that no other local in an enclosing scope is already called `response` or `exhibitor`, and that the class has no field or property by those names that a lambda could capture by mistake. The handler uses the local through a closure, so every reference inside it must be renamed together. A missed one would either fail to compile or, if some member happened to be called `P`, silently bind to something else. That is worth checking before I finish. The add path keeps its explicit AddToMySchedule type and the remove path keeps `var`. I won't unify them, because that is outside the task.

Beyond the code, the class summary comment names `P` when it explains that any other Data type leaves the local null and the first member access throws. That sentence has to use the new name, or the comment stops matching the code. This rename does not change that null behaviour, and the comment keeps describing it accurately. The inline comments in the handler describe flags and paths rather than variable names, so they can stay as they are. Nothing outside this page refers to these locals, so no other file needs to change.

For verification, the project has to compile cleanly, and a search of the page should find no remaining standalone `P.` or `md.` references. A behavioural check should confirm the following still hold. An exhibitor with isExhibitor == 1 shows "Remove from My Exhibitor" when a local row exists. Adding online stores a row with the sent flag 1 only when result.error is "0". Offline and exception paths store a row with flag 0 and show the same added message. Removing online deletes the row, and removing offline marks it through UpdateRecordToDelete. The labels and image show the same fields as before.